Job 26 (save/load) is not shown honestly today. The service session fakes progress by adding coins, unlocking a hero and setting the daily timer by hand. It relies on the save a second after a scene load and restarts without ever closing the game. Nothing shows that quitting saves, that headquarters training and power-up levels and the language come back, or that timers keep running while the game is closed. Job 26 should run on the phone that really played the runs and the headquarters: quit, start again a few real seconds later, sign in, quit, then restore the progress on a new phone. Each step should be printed.

Right now Services covers three jobs in one sequence, and 26 is the last. It makes a fresh phone, plays push, then adds 250 coins, unlocks allCostumes[3] and sets dailyRewardTime to 3600 directly, before analytics. It goes back to the menu so the save a second after the load writes them. It waits for GameServer.SavedData to hold the player, calls Scenes.Start again, prints wallet, hero, sound and device, then shows the timer two game seconds later. Last, it makes a new phone and signs in until the wallet matches. That proves only that a scene-load save is read by a second start inside one running process. The game is never closed, the progress is invented, and the headquarters and language are not in the printout at all.

The game now saves when it quits. TG_GameData carries a saveTime, and the timers are also counted down for the time since that save. So Job 26 belongs in its own method, SaveLoad, run on the phone that played the runs and the headquarters. It takes a before snapshot: wallet, unlocked heroes, sound, language, every training level and every power-up level from TG_HqManager. I keep that in a small helper so the before and after lines are built the same way and can be compared by eye.

The closed time has to be real wall-clock time, because saveTime is a DateTime. Host.Seconds advances the running game, which would count down through Update instead, so I use Host.Quit, a Stopwatch and a 2000 ms Thread.Sleep, then Scenes.Start. After the start the timer has come down by both the closed time and whatever has run since startup. I print the closed seconds and Time.realtimeSinceStartup next to the timer value so a reader can add them up. If the timer was already at 0 it has to stay at 0, not go negative.

For the online part I click the play service button, give it two seconds and print the wallet before and after sign-in. Then I note the player's saved entry, quit, and wait until the entry changes, which shows the quit wrote online. Reading GameServer.SavedData[playerID] by index assumes an entry already exists for that player. It probably does after the earlier services run, but I still need to confirm that. Then a new phone starts, signs in by itself or through the button, and must reach the wallet the quit saved. The printed line gives both numbers.

Services loses its Job 26 block and the fake coins, hero and timer. It now starts with Host.Quit so the phone that played is saved and closed before ServiceNewPhone switches the data path. It also ends with Host.Quit before restoring TG_DATA_PATH, so the service phone's session closes through the same path. Whatever calls Services and then SaveLoad in order still needs a look, so that SaveLoad runs on the played phone.

The tests move the same way. The Job 26 test should upgrade the "Coin Drone" power-up and spend the extra coins, then assert that the value comes back after Game.Start(again: true) with no scene reload in between. Online it should wait for the saved entry to change after Host.Quit rather than merely exist. The corrupt-file test should show that the quit, like the scene save, never writes over a file that failed to load. The timer test should show that real seconds spent closed come off the timers.